The routine that builds the three-page document through Word automation is hard to read. Its page breaks, page jumps and seal-image inserts pass arguments through variables with meaningless names such as object1 to object4, mfalse, mtrue, range and a bare p holding 0. A reader cannot tell which argument is which without checking the Word API, and the literal 0 hides which way the selection collapses. I want these calls to read plainly and say what each argument means. The generated document must come out exactly as it does now.

The method sets up three pages by typing a paragraph, collapsing the selection, inserting a page break and resetting the range to 0,0. It does this twice. Later it jumps to page two and then page three with Selection.GoTo, takes the Start of the result and builds a collapsed Range from it. The text boxes that follow rely on that jump for their default anchor. In two places it embeds the seal with InlineShapes.AddPicture, anchored in a text box's TextRange. Because these are COM calls taking optional parameters by ref, each by-ref argument sits in an object local first, and those locals carry names that say nothing.

The worst case is the Collapse call. It passes an object holding the integer 0, and nothing tells the reader whether that means start or end. In Word's WdCollapseDirection, wdCollapseEnd is 0 and wdCollapseStart is 1, so the current code already collapses to the end. I plan to pass WdCollapseDirection.wdCollapseEnd explicitly in a local named collapseEnd. That keeps the value and makes the intent visible. I still need to confirm the interop marshals a boxed enum the same way as a boxed int for this parameter. I expect it does, since the enum's underlying type is int.

For GoTo I'll name the four locals after the parameters: what, which, count and name. The comment above the page-two call already describes the arguments as what, which, count and name, so the names will match it. The result becomes pageStart instead of start1. For AddPicture, the true and false flags become linkToFile and saveWithDocument, and the range becomes anchor. That matches the existing comment that LinkToFile is false and SaveWithDocument is true.

The page-three block and the second seal insert probably live in the same method scope as the first ones. The original suffixed names like object12 and mfalse1 suggest the bare names were already taken. So I'll keep a numeric suffix on the second set: what1, pageStart1, linkToFile1, anchor1 and so on. Hoisting one shared set of locals would also work, but count and name change from 2 to 3 between the jumps. Reusing them would mean reassigning mid-method, and that is easier to get wrong than keeping two separate, clearly paired sets. I'll leave the Chinese comments and the surrounding explanatory comments alone, because they still describe the behaviour correctly.

Nothing outside this method should need to change, because these are locals passed by ref. I should still check whether anything later in the method reads start1, start12, range or range1, since a rename would then have to follow through. The literal values stay as they are: page 2 and page 3, absolute direction, linkToFile false, saveWithDocument true, and the SetRange(0,0) resets.

A test, likely a manual run given the Word dependency, should pin down that the output document is unchanged. It should still have three pages. The file-copy text boxes should land on page two and not print over the stub on page one, and the page-three boxes should land on page three. The seal image should be embedded rather than linked, so the saved file still shows it when SealPath is unavailable. Comparing page counts and shape anchors against a document produced before the rename would catch any slip in argument order.